Null date/time values misbehave in three places. Parsing text that begins with "GMT" fails instead of yielding an empty date part. Turning a null value into a container and back produces a non-null value, so it prints a date instead of an empty string. Comparing a null value that carries a positive GMT offset fails rather than sorting it before real dates. Nulls should survive the round trip and sort cleanly, with offsets still applied.

Three separate paths break around nulls and offsets. When parsing, the date part is cut at the index of "GMT" minus one, to drop the space that TimezoneString puts first. If the text starts with "GMT", that index is 0 and the length becomes -1, so Substring throws. Clamping the length with Math.Max at 0 gives an empty date part and still reads the offset that follows. The existing comment should also note this case.

The DateTimeContainer getter copies the date fields and timezone_ into a new container but never copies the null flag. A DateTimeDS built from that container therefore loses its nullness and prints a date. Setting temp.isNull from isNull_ (1 or 0) fixes the round trip. I'd like to check whether other code builds containers itself, because such code may have the same gap.

CompareTo moves both sides to UTC with AddHours(-timezone_). A null value holds 1/1/0001, and subtracting hours for a positive offset goes below DateTime's minimum, so it throws. Working in raw ticks, dateTime_.Ticks minus timezone_ times TimeSpan.TicksPerHour, gives the same order for normal dates. A negative long is allowed here, so no range check fires. I could special-case nulls instead, but that would change how a null with offset 0 compares. The ticks approach keeps the current meaning and only removes the overflow. The tests should check two things. A null container passed back through DateTimeDS still prints an empty string. A null with offset 2 compares below 2001-01-01 at offset 2.